The shared expense controller no longer fits the code around it, and the project does not build. The calls that add a private vendor, project or billable source from the editor use an argument name that the main service no longer accepts. The filter for other expenses uses state names that no longer exist. Newer callers, such as the comment and trip screens, leave out trailing arguments that are still required today, and they read result tuple fields by names other than the ones the controller returns. The controller should build again and work with these callers, with no change in behaviour.

This controller has drifted from the rest of the project in several small ways, and each one is a build error. None of them is a logic fault. AddComment requires isReport. AddExpense requires notes. CalculateTaxes requires taxRegionList, init and categoryChanged. Callers written against a looser contract leave these out and fail to compile. The three editor helpers pass canChange: true to emAdd_Private_Vendor_FromEditor, emAdd_Private_Project_FromEditor and emAdd_Private_BillableSource_FromEditor. The service probably calls that parameter AddToPrivate now, so a named argument with the old name does not resolve. The expense filter compares ExpenseState against ExpenseStateEnum.Saved and ExpenseStateEnum.Authorized. That enum is probably now ExpenseState, with members Unsubmitted and Approved.

I will make the trailing parameters optional: isReport = false, notes = null, taxRegionList = null, init = false and categoryChanged = false. Existing callers that pass every argument compile and behave exactly as before. I could add overloads or change every call site instead. Defaults are the lighter fix, and the controllers beside this one already work that way; VerifyMatch now defaults travelId and guessedCurrency. The service calls keep their value of true and take the new parameter name, so they still mean "add to private".

I also need to rename the tuple elements of GetAttendeeList from listAttendee and info to returnList and pageInfo. The other controllers are making the same change, naming tuples list/dataSet and expense/report. A rename only breaks callers that use the field names, not callers that deconstruct the tuple, so I need to search for .listAttendee and .info on its results and update them. The same goes for GetPossibleMatches, RemoveMatchedItem and VerifyMatch, whose names change in the other controller.

There are edge cases to check. For the enum swap, I must confirm that Unsubmitted and Approved have the same integer values that Saved and Authorized had. The comparison casts to int against the stored ExpenseState, and a mismatch would quietly change which expenses the list returns. The rest of that predicate does not change. It excludes the current expenseId and cash advances. It keeps expenses with no parent and expenses that are their own parent.

The new defaults need checks too. With taxRegionList now allowed to be null, I need to look at whether the body of CalculateTaxes dereferences it without a guard. Its comment already warns that taxList must not be null when expense.TaxList is empty, and the region list may need similar care. For AddExpense, a null notes value has to be acceptable to whatever builds the saved expense. I should also make sure no other overload takes these shorter argument lists, which would make a call ambiguous.

Tests should pin down the following. Calling AddComment, AddExpense and CalculateTaxes without the optional arguments gives the same result as passing false or null explicitly. The expense filter still returns only unsubmitted or approved, non-cash-advance, top-level expenses other than the given one. The three private-entity helpers still reach the service with the add-to-private flag set to true. Beyond that, the main check is that the whole solution, including the new comment and trip screens, compiles.